The "remove all formats" action leaves some elements outside the safe list in place when they are nested inside another element that gets unwrapped. For example, a blockquote inside a div survives. Every element not on the list should be unwrapped at any depth, so that the cleanup actually clears formatting.

UnwrapUnlistedElements walks the collection, and for an element that has children it calls UnwrapIfUnlisted on it first and only then recurses into elements[i].Children. The old comment admits the problem. Unwrapping replaces the element with nodes parsed from its inner html, so the recursion reads Children from the stale element object. Any fixes made to those children are applied to nodes that are no longer in the document. The new nodes produced from the inner html are never visited, so the nested blockquote stays.

The simplest fix is to reverse the order: visit the children first, then check the parent. By the time the parent is unwrapped, its inner html already reflects the cleaned children, so the reparsed nodes are correct. I also update the comment to say this. Re-querying the collection after each unwrap would also work, but it is messier because the index moves. A test should set the body to a div containing a blockquote, followed by a paragraph, run RemoveFormatAll, and expect the text with only the p kept.